The in-app update notice check in AppUpdateCheckerService is misleadingly named. Its helper and the local that holds its result say the notice "was displayed", when a true result actually means the notice is due to be shown now. A comment exists only to warn readers about this. I want the naming to say what the value means, so the code reads correctly without that warning and nobody flips the logic by mistake. Behaviour must not change.

Today the update check calls InAppWasDisplayed and stores the result in inAppWasDisplayed. A true value leads to pushing InAppNewVersionNotificationModal if one is not already on the popup stack. The helper reads the stored InAppDisplayed record from Preferences and returns true when two things hold. The whole-day gap since DateDisplayed must be at least displayAfterDays. Also, either the stored version must differ from the installed version or the installed build must be higher than the stored build. So "true" means "show it now", the opposite of what the name suggests, and the caller carries a comment to explain this. The inner local wasDisplayed repeats the same confusion.

I'll rename the helper to IsInAppNoticeDue and the caller's local to inAppNoticeDue. That lets me drop the apologetic comment. I'll also return the expression directly instead of going through wasDisplayed. I'm renaming rather than inverting the return value because inverting would touch the condition and risk a logic slip, while a rename keeps the semantics byte-for-byte. The comment about whole days and the version/build rule stays, because it still describes real edge cases. For example, 29 days 23 hours counts as 29 days. The preference key InAppWasDisplayedThisMonth keeps its name, since renaming it would orphan stored data. The helper is private, so probably no other callers need updating, though that's worth a quick search. Tests, if any, should pin down that the modal appears exactly when the day threshold and the version/build condition both hold, and that this is unchanged.